Cloning a color space object from C# returns a wrapper that does not own the native copy. Disposing or finalizing it never frees that copy, so every clone leaks native memory. Clones should be owned by their wrappers and freed with them.

Right now ColorSpaceYUVType.clone calls the native clone, and when it gets a non-zero pointer it wraps it with cMemoryOwn set to false. A zero pointer becomes null. The native clone is a fresh copy that nothing else holds. With ownership off, the wrapper's dispose path probably skips the native delete, so the copy outlives every reference to it. The summary comment even describes this as the intended contract, so it has to change along with the flag.

I am switching the flag to true so the wrapper frees the copy. The null handling for a zero pointer stays as it is. The same pattern sits in the other clone overrides: NCS, YIQ, RGB, Density, Generic, HSL, HSV, YBR, CMYK, EmissiveSpectral, EmissiveGeneric, and ColorSpaceSpecificationEmissiveType. Each one needs the flag flipped and its comment reworded, and other types probably still need a check.

One edge case is that callers who handed a clone to something that takes ownership on the native side could now see a double free. Those call sites still need a look. A test should clone an object, dispose the clone, and confirm the original is still usable and the clone's native memory is released.